The page builds a set of SQL statements with their parameters in a Hashtable and runs them together. Because a Hashtable does not keep the order items were added in, the statements can run in the wrong sequence. They need to run in the order they are written.

Right now the handler adds strSql0, strSql1, strSql2 and so on, each with its own param object, to a plain Hashtable, and then hands that table off to be run. The executor probably loops over the table with its enumerator. A Hashtable enumerates by hash bucket, not by the order of insertion. So a statement that depends on an earlier one, such as an insert that relies on a prior delete or insert, can end up running first.

I want to keep the variable typed as Hashtable so whatever method consumes it needs no signature change. To do that I'll write a small private subclass. It overrides Add to also record each entry in a ListDictionary, and it overrides GetEnumerator to walk that list, which keeps insertion order. I still need to confirm how the consumer walks the table. If it goes through Keys, Values, or the non-generic IEnumerable path instead of GetEnumerator, order would not be kept there. A test should add several statements and check they come back, and run, in the order they were added.